The controller settings class declares its button options through an alias named InputLow. The name is unclear: it reads like a namespace or an input level, not a gamepad button. Anyone reading or extending the editor controls has to look up what it stands for. I want the button settings to use the input system's own button type name so the code is easier to follow. Behaviour must not change: existing config files, keys, defaults and descriptions should load and save exactly as they do now.

Right now EditorControls aliases UnityEngine.InputSystem.LowLevel.GamepadButton as InputLow. It uses that alias as the type of the Open, Modifier, Confirm, Back and Compare config entries and in their defaults: RightStick, LeftTrigger, South, East and West. The alias is only a local name, so the underlying type is already GamepadButton. The problem is readability, not behaviour. "InputLow" hides what the values are, and the name appears on every button binding.

I'll import the LowLevel namespace and write GamepadButton directly. I could instead keep an alias and just rename it to something clearer. But the enum already has a clear name, and a second name for it would only drift from how the input system's own documentation refers to it. The runtime type of each ConfigEntry stays the same. So callers elsewhere that read these entries probably need no edits, though I'll check that nothing outside this file uses the InputLow name.

One thing to check is shadowing. This file lives in EmotePersonalityOverhaul, and a GamepadButton type declared in that namespace would win over the using directive and quietly change the entry types. I'll confirm the project defines no such type. I'll also check that importing all of LowLevel doesn't make any other name in this file ambiguous. A test should pin down the persisted config. It should bind against a fresh ConfigFile and check that the Controller section has the same keys and defaults as before. It should also check that a config file written by the current build loads with the same button values.